Asking for the language of a lightweight element, one that is not a full LanguageElement, gives the wrong answer. The active language comes back even when the element lives in a file of another language, such as a Basic file opened while C# is active. The answer should follow the element's own file.

Right now GetLanguageID(IElement) converts the element with ToLanguageElement() and returns ActiveID whenever that conversion yields null. For lite elements this is the weak spot. The conversion probably either fails or builds a full tree just to read a file name. When it returns null, the caller silently gets the active language rather than the language of the element's source. I'd rather not force the conversion at all. If the element already is a LanguageElement, I keep the existing path through FileNode, including the HTML/XML refinement that follows. Otherwise I read the element's FirstFile and pass its Name to GetLanguageIDFromFile.

The edge cases are a null element, a null FirstFile, and an empty file name. All three should still fall back to ActiveID. Lite elements won't get the embedded-language handling that full elements get inside HTML files, so that behavior still needs a look. A test should check that a lite element from a Basic file reports Basic while C# is active, and that null falls back to ActiveID.